The sync screen's view model, and a few neighbouring view models and sync tasks, have accumulated naming and style noise that makes the code harder to read and search. A field carries an interface-style "I" prefix. The login navigation option is a public property misspelled as LoginCredentailsHaveChagedOnServer. Some locals are misleading, such as a "first login" message that is really about completed visits. Others are throwaway temporaries. Callbacks are wrapped in redundant delegate constructions, and a survey item type is written as a bare magic number. I want this tidied up with no change in behaviour.

Right now the sync view model stores the injected file system in a field named _IFileSystem. That reads like an interface name, and it is the odd one out next to _StoragePathProvider, _CallFileData and the other fields. I want it named _FileSystem, both in the constructor assignment and where it is passed into CheckUserRequiresSupportFilesSyncTask. The field is private, so only this class needs to change.

The login option is a different case. LoginCredentailsHaveChagedOnServer is a public property on LoginViewModelNavigationOptions, so fixing its spelling to LoginCredentialsHaveChangedOnServer touches more than the setter in the sync view model. I have to update the declaration in the options class. LoginViewModel probably reads the flag to decide what to show, so that reader has to move too, along with any other setter. A project-wide search for the misspelling should catch them all, because a leftover reference will fail to compile. I considered keeping the old name as an obsolete alias. It isn't worth it, because these options are passed between view models in the same app and aren't a published contract.

The rest is readability work with no change in behaviour. In the task continuation I can drop the `code` temporary and pass task.Result.SyncCodes straight to LoadNextScreen. The comment above it, which says Result is only read when the task neither faulted nor was cancelled, still holds because the guard around it stays the same. GetYesNoModal takes an Action, so the lambda in the cancel prompt and ShowSyncScreen in the home view model convert implicitly, and the explicit new Action(...) wrappers are redundant. The null "no" callback stays, and the comment explaining that it leaves the sync running stays with it. In the home view model, firstLoginMessage actually holds the HomeCompletedVisitSyncRequired text, so completedVisitsMessage describes it correctly. The two UploadPhoto/UploadSurveyResponse helpers can return the awaited result directly instead of going through `ret`. Where the upload filter removes items with SurveyItemTypeId == 3, the comment says "type 3". I'll compare against (int)SurveyItemType.Message and say "message items" instead. Before I do, I need to confirm that Message really maps to 3 in that enum, or the filter silently changes.

One edge to watch is the SurveyItemType comparison. If the enum's underlying value differs, responses would keep or lose items they shouldn't. Everything else is a compile-checked rename or an equivalent rewrite of an expression.

For tests, the most valuable one pins the survey item filtering. It should build a response containing a message item and other items, run it through the upload path, and check that only the message items are removed. It should also check that a response left empty is still treated as uploaded without a server call. A second check should navigate from the sync screen after a credentials-changed result and assert that LoginViewModel receives the renamed flag as true, with ShowMessage set and the LoginPasswordChangedMessage text.